The rule that removes unreferenced information options in IPC product types only ever inspects the first update fact for input elements. If that first fact is not an InformationOption, or is an option that still has incoming composition references, the rule reports nothing. This happens even when a later update fact holds an orphaned option. As a result, orphaned options can stay in the product definition graph. The rule should fire whenever any pending update fact carries an orphaned information option, still handling one option per evaluation.

Right now When1 resolves the ObjectUpdateFact<InputElement> facts and takes only FirstOrDefault. It then bails out with false in several cases: when there is no fact, when the fact's Object is not an InformationOption, when the graph is not at ProductLevels.ProductType in the Ipc family, or when the option has incoming Composition edges. The comment assumes later orphans get handled on later evaluations after this fact is retracted. That only holds if the rule actually fires on the first fact. A non-option first fact, or a referenced option first, blocks every orphan behind it, because nothing retracts that leading fact on this rule's behalf.

I'll iterate over all resolved update facts. Facts whose object is not an InformationOption get skipped. For each option I check for incoming Composition edges. The first option with none goes into WhenResults as a RuleConstraint, and the method returns true right away. That keeps the one-option-per-evaluation contract, so the action side and retraction flow probably need no change. If the loop finishes without a hit, the result is false. The product level and family check doesn't depend on the fact, so failing it still returns false immediately. I'll keep it inside the loop, after the type check, so the global graph is resolved only when an option actually appears. The composition-only definition of "referenced" stays as is.

Tests should pin down several cases. An orphaned option placed after a non-option fact must be found. So must an orphaned option placed after a referenced option. Only the first orphan should be added when several exist. The result must be false when the facts are empty, when all options are referenced, or when the product is not an IPC product type.